The computation-function enum declares several alias names (SUM/Sum/求和, AVG/Average, Getraw, 最早, and others) that share values with the real members. This lets callers refer to one function by many spellings. Any code that turns a value back into text can't tell which name it will get. I want one name per function, with every caller using that name.

Right now the enum defines the canonical members, ending with 表达式 = 13 and 自定义 = 14. After those comes a block of aliases that reuse existing values: SUM, Sum and 求和 equal sum; 最早 equals EarliestDate; 求非空个数 equals CountData; Getraw equals Raw; and so on. Callers have drifted apart because of this. One text helper switches on SUM/AVG/COUNT and another on Sum/Average/Max. When several names share a value, ToString and data binding can return any of them, so the display text and round-tripped strings are unpredictable. I'll delete the alias block outright rather than keep aliases marked obsolete, because keeping them preserves the ambiguity. Then I'll move every caller to the lowercase canonical names: sum, avg, max, min, var, stdev and count.

Other code has to change with this. The text helpers need to switch on the canonical members, and any other reference to an alias will stop compiling, which helps find them. Persisted strings are riskier. Case-insensitive parsing would still map "SUM" to sum, but "求和", "最早" or "Getraw" probably wouldn't parse anymore, so I need to check stored layouts and settings. A test should check that each value's ToString gives its canonical name and that both text helpers cover every function they handle.